The sliding puzzle misbehaves on grids that are not square. Width and height appear swapped, and the solved check scans the wrong area, so non-square layouts can index out of range or give a wrong solved result. Non-square puzzles should work correctly.

The grids are indexed row first throughout this code: places[moverY, moverX], walls[y,x] and elements[y, x]. Yet the constructor takes width from places.GetLength(0) and height from GetLength(1), which is backwards, since dimension 0 is y and dimension 1 is x. On top of that, both nested loops in the solved check bound y by width instead of height. A square grid hides both mistakes. On a non-square grid the loops either index past the array or skip columns, so solved can come out true or false wrongly. The wall-distance pass can also miss walls or touch cells outside the grid.

The fix is to read width from dimension 1 and height from dimension 0, and to bound y by height in both loops. That matches the existing [y, x] indexing. Flipping every index expression would mean far more edits, so I don't do that. Other uses of width and height, probably for movement bounds, still need a look, because they may have been written around the swapped values. A test should build a wider-than-tall grid and a taller-than-wide grid and check two things: the solved check runs without an out-of-range error, and it detects completion correctly.